The XML log device writes entries that are not always well-formed XML. When a source, log name or thread name contains characters such as quotes, ampersands or angle brackets, the attribute breaks. When a message contains "]]>", the CDATA section ends early. Any tool that parses these logs as XML then fails or misreads entries. Every entry should parse cleanly, and every message should come back exactly as it was logged.

Right now the XML entry is built by plain string concatenation. source, entry.Log.Name and entry.ThreadName go straight into double-quoted attributes, and entry.LogString is wrapped in a single CDATA section with no processing. The comment already admits the problem: a "]]>" in the text closes the CDATA early. Likewise, a quote, "&" or "<" in any attribute value makes the element malformed. For the attributes I'll use SecurityElement.Escape from System.Security. It is already in the framework, handles &, <, >, " and ', and needs no new helper. The severity value comes from m_LogLevel, which I'm leaving as is.

For the text I want to keep the CDATA wrapper, because readers probably expect the raw message. So instead of entity-escaping it, I'll split each "]]>" into "]]]]><![CDATA[>". A parser then joins the two sections and gets back the original characters. LogString may be null, so I use ?. and concatenation turns null into an empty string. Tests should cover a message containing "]]>" and names containing quotes and ampersands, checking that the result parses and round-trips. I'll also update the comment.